Requesting totals is confusing today. The totals mode has several overlapping flags (by columns, vertical, grand, rows, base, do-not-allow-delete), and each query node checks a different one. A caller has to know which flag a given node reads, or the totals silently go missing. We want one totals request that every node honours the same way, so a single setting reliably turns totals on across summary, transposed, joined and derived-metric queries.

In NodeSummaryTypeTask, totals hinge on CalculateTotalsMode.TotalsByColumns. When there are no drill-downs, the child query's mode falls back to TotalsByColumns. The column-totals child is built only when that flag is set, the interval is not right-infinite and there is at least one drill-down. Result assembly exposes total cells when the flag is set or there are no drill-downs. Other nodes test Vertical, Grand, Rows, Base or DonNotAllowDelete for the same idea. A request that sets one flag gets totals from some nodes and not others. I'm collapsing these into a single CalculateTotalsMode.Totals flag, and removal of other-cells work moves to Others. Keeping the separate flags and only documenting them would leave the mismatch in place. Mapping old names onto one value would hide the problem rather than remove it.

Here I replace TotalsByColumns with Totals in all three places and keep the existing structure. The mask test (mode & Totals) == Totals behaves like HasFlag even if Totals is not a single bit, so the enum definition needs no check for it. The transposed, grand-total, join and derived-metric nodes move to the same flag. The derived-metric node also picks up renamed ObjectType, MetricKind and DrillDownKind members, which probably need a look wherever else they are used. Tests should cover three cases. With drill-downs, a bounded interval and Totals, column totals are produced. With a right-infinite interval, they are skipped. With no drill-downs, the child still gets Totals and yields a single row with empty keys.